In the restaurant customer settings, ticking the personal data consent checkbox always enables the customer transfer type combo. Installations that are neither a chain nor a standalone RMS should never be able to change the transfer type. Toggling the checkbox currently unlocks the combo for them anyway, so it must stay disabled there.

Right now CheckEditRequestPersonalDataConsent_CheckedChanged stores the checkbox state on CustomerSettingsModel and sets both spinEditConsentPeriod.Enabled and comboCustomerTransferType.Enabled straight from checkEditRequestPersonalDataConsent.Checked. When consent requests are off it forces the SEND transfer type through the combo handler. The problem is that checking the box re-enables the combo no matter what kind of company is set up. So any restriction on the combo that depends on setup gets undone the moment the user toggles consent. I'll fold CompanySetup.IsChainOrStandaloneRms into the Enabled expression. The combo then unlocks only when the setup is a chain or standalone RMS and consent is checked. The consent period spinner keeps following the checkbox alone, and the forced-SEND branch stays as it is.

The initial load probably sets the combo's Enabled state somewhere else too. That spot still needs a look so both places use the same rule, or the first display could disagree with the state after a toggle. A test should cover four cases. For a non-chain, non-standalone setup, checking consent leaves the combo disabled. For a chain or standalone setup, checking consent enables it. Unchecking consent disables it in both setups. Unchecking consent still forces SEND.